In DisplayXeroConnInfo, the local flag named connParsed is misleading. It is set from loading the Xero cache database list. It is then forced false when the saved database isn't found, and it decides whether the error message appears and whether the fields are cleared. The flag should be renamed to say what it actually means, so the logic is easier to read and maintain, with no change in behaviour.

DisplayXeroConnInfo keeps a boolean called connParsed. It starts false and only gets a value when ValidServerInfo(true) passes. Then it takes the result of LoadXeroDatabaseList. Next the code loops over cboXeroCacheDatabase looking for the saved database. If nothing matches, the flag is set back to false. When the flag is false after ValidServerInfo(true) passes, the method shows the "invalid Xero Local Cache Database Settings" MessageBox, and whenever it is false the later block clears _serverName and txtXeroServerName. So the flag does not record whether anything was parsed. It records whether the stored connection is valid and usable. The name suggests parsing, which makes the later reset and the clearing of fields look wrong when they are not.

I'll rename it isValidConn at its declaration and in every place it is assigned or checked. Control flow, messages and cleanup stay exactly as they are. The variable is local to this method, so nothing else in the class should need to change. A test would only need to confirm that behaviour is unchanged. With a valid server and a found database, tenants are populated and no message appears. With a missing database or a failed load, the error shows and the server fields are cleared.